Several nested helper classes inside cTransItem are empty shells. cAddAdjustmentTotal, cCalcTaxValueResult and cEmployeeRedemption carry no data, so callers cannot pass or return adjustment values, tax results or employee redemption details through them. There is also no way to state whether an item is shared or split. These types need real members so that code can use them.

Today cAddAdjustmentTotal, cCalcTaxValueResult and cEmployeeRedemption are declared with no members. Any code that builds or reads them has nothing to put in them or read back. The enum list in cTransItem also has no value for item splitting. The same gap runs through sibling types, such as the result classes in cTransaction, cKioskOrders and the FunctionFlags classes. Those are getting public fields in the same style, so I fill these in the same way to stay consistent.

I use public fields with the Hungarian prefixes the project already uses: m_d for Double, m_i for Integer, m_l for Long, m_sz for String. I don't use properties, because the sibling classes use plain fields. For cEmployeeRedemption that gives points value, single item value, PLU quantity used, single points value, scheme ID, employee ID and transaction GUID. For cCalcTaxValueResult it is the tax rate used and the total tax, and cAddAdjustmentTotal gets a single value. I add eItemSplitType with eSharedItem and eSplitItem as a separate enum next to the existing ones. I need to check the callers to confirm they expect these exact names and types. A compile of those callers is the real test.